When a unit has a skill definition with no skill asset assigned, or an animation clip that can't be resolved, null entries end up in the unit's skill asset list and in the clip list it returns. Code that iterates these lists can then break. Both lists should contain only real entries.

In UnitAsset, the lazily built `_skillAssets` list appends `skillDef.skillAsset` for every entry in `skillDefs` and `passiveSkillDefs` without checking it. The soul skill, by contrast, is already guarded with a null check. So any definition left empty in the inspector puts a null into the list. Further down, the clip-building loop logs "Clip not found" when the lookup fails, but it still calls `res.Add(newRef)`, so a null can go into that result too. Callers probably assume every element is usable.

The smallest consistent fix is to skip nulls at the point of adding, matching the soul-skill pattern. The existing error log stays, so missing clips are still reported. One consequence is that indices into these lists no longer line up with `skillDefs` positions. Whether any caller relies on that alignment still needs a look. A test should cover a unit with an empty skill def and a missing clip, and confirm that neither list contains null.